When a row bomb and a column bomb end up in each other's cleared lines, clearing them can hang or crash the game. Each bomb keeps setting the other off again with no end. Every bomb caught in a cleared line should still fire, but only once per clear, so that chain reactions finish and the board settles normally.

Right now GetColumnPieces walks every row of a column. When it meets a row bomb, it calls GetRowPieces for that row. GetRowPieces does the mirror: a column bomb in the row triggers GetColumnPieces. Nothing records that a bomb has already fired, and _IsMatch is only set after the recursive call returns. So bombs whose lines cross, for example row and column bombs set at the corners of a rectangle, probably keep calling each other until the stack runs out. The surrounding catch of System.Exception is unlikely to save us from a stack overflow.

The existing _IsMatch flag already means "this piece is being cleared," so I can use it as the visited marker instead of adding a separate set. I read the flag, set it to true before recursing, and let the bomb recurse only if it was not already marked. This breaks every cycle. One edge case needs a look: a bomb that was already flagged by an ordinary match earlier in the same pass would now not fire from a line clear. That may matter to whoever fills _IsMatch before these calls. A test should build crossing row and column bombs and check that the call returns and marks both full lines.